The bridge tests call the engine bridge's route handler directly for every "motor/..." request. The app's form does not dispatch that way: it offers each request to the table-side handler first and only falls back to the bridge. As a result the tests do not exercise the routing users actually hit, and any "motor/..." route served by the table side is invisible to them. The bridge tests should send their requests through the same dispatch order the app uses, so that they keep matching real behaviour as routes move between the two handlers.

Today the helper Subir starts the engine with a Task.Run around MotorPonte.Rota("POST", "motor/iniciar", default). The tests that follow also call MotorPonte.Rota directly: motor/estado, motor/resolucao with a valid size and with an out-of-range width of 8, and the resolution request made before the process is killed. MainForm.Helper dispatches differently. It asks MotorMesa.Rota first and uses MotorPonte.Rota only when that returns null. Because the tests skip that first step, they check a path the app never takes. If MotorMesa ever answers one of these routes, or shadows it, the tests would still pass while the app behaves differently.

I want a single private static Rota(m, r, d) inside PonteTests that copies the app's composition: MotorMesa.Rota(m, r, d) ?? MotorPonte.Rota(m, r, d). Every call site then uses it. The XML comment on it should say it mirrors the form's dispatch, so nobody switches back to calling the bridge directly. I considered calling MainForm.Helper itself, but that probably drags in the form or WebView setup, which these tests avoid. Keeping the one-line composition local is cheap. It does need a look whenever the form's dispatch order changes, and the comment points to where that is.

The null-coalescing matters in one case. If MotorMesa.Rota returns null for a route it does not own, the bridge handles it exactly as before, so existing assertions should hold unchanged: the version "0.2.teste", the echoed width of 1280, the recorded height of 720, and the "resolucao" error for the bad width. The motor/iniciar call inside Task.Run also goes through MotorMesa first. I should check that MotorMesa.Rota does not block or depend on MotorPonte.Atual in a way that breaks once the test sets Atual before starting the task.

No production code changes. The tests should pin down that every "motor/..." request in these scenarios, including the restart after the process is killed, gives the same results when dispatched the way the app does.